The browser-driven test class mixes in two tests that never open a shell session. One checks the server's pi calculation directly and the other pages through the catalogue feed directly. Their presence also forces a dependency on the server assembly. This class should contain only tests that exercise the site through the browser, with server logic covered elsewhere.

Every other test in this class opens a session through the browser and asserts against what it renders. For example, the titles test checks the Regex matches over `session.Screen` and the "Loading Titles" checkbox state. `The_site_computes_pi_to_the_digits_asked` and `The_catalogue_has_a_next_link_on_every_page_but_the_last` are different. They call `PiCalculator.CalculatePi` and `Catalog.Feed` in-process. They are server unit tests placed in a UI test class, and they are the only reason this file imports `Calneren.Server`. I'm deleting both tests and the import. The closing brace of the catalogue test stays in place of the preceding test's, so the class remains well formed.

Before deleting, I need to confirm that these assertions are still covered somewhere. The pi expectations are the 50-digit string and "3" for zero digits. The catalogue expectation is pages of 5, 5 and 2 entries for Genres('Drama')/Titles, with a 10-page guard against looping. They probably belong in a server-side test class, and I have to check that one exists or create it, rather than dropping the coverage silently. The other `using` directives, `System.Xml.Linq` in particular, may now be unused here. That needs a look before I leave them. Nearby, I'm also tightening the sample tests so they assert rendered behaviour. One case is the ContactMethods ListBox toggling Visibility=Collapsed as IsContactable is clicked.